The program-export code resolves fonts for time, clock, countdown, sensor and dynamic areas through the general utilities helper, while the rest of the project is moving its shared lookups into one common helper class. Two copies of the font-path lookup can drift apart, so the same font name could resolve differently depending on the area type. All font resolution in this export path should go through the single shared lookup. Behaviour must stay the same: a font name resolves to the same system font as before, and a missing font still falls back to the localised Song font.

Right now every area type in this export routine turns its configured font name into a SystemFontsInfo by calling UtiltsHelper.OnGetSystemPathForFontName. That covers the time area (timeType.font), the clock (clockType.font), the countdown (countDownType.font), the sensor area, and both dynamic-area paths (dynItem.font and jsonNode.Obj.font). The sensor and dynamic paths check for null and retry with GobalData.allcatalog.GetString("宋体"), so a missing font falls back to the localised Song font. The time, clock and countdown paths pass the result straight on.

The need is consolidation, not a bug in any one area. The neighbouring code is already being pulled onto FormPublicMethod: the MD5 lookups drop the fully qualified LedshowYQ.Resource prefix, and this file already calls FormPublicMethod.OnConvertStringToBool for the countdown bold flag. Leaving font lookup on UtiltsHelper keeps a second implementation alive. I want one place where a font name becomes a font path, so I'm pointing every call site here at FormPublicMethod.OnGetSystemPathForFontName.

I'm only redirecting the lookup. UtiltsHelper stays in use here for other things, such as OnCreateClockStruct, so this is not about removing that class. I'm also not touching the style-string building or the area counting around these calls. Folding the Song fallback into the lookup itself would be tidier, but the time, clock and countdown paths have no fallback today. Adding one there would quietly change what gets exported for a bad font name, so the null checks stay at the call sites exactly as they are.

The main edge case is the null contract. The fallback in the sensor and dynamic paths only works if the FormPublicMethod version also returns null for an unknown name. If it threw, or returned a default font instead, that fallback would stop firing, and the other three paths would start behaving differently. I need to confirm it returns the same SystemFontsInfo shape, resolves against the same font list, and handles the translated name the catalog gives for "宋体". Other files in the project probably still call the UtiltsHelper version, and those need a look so the two don't drift. The neighbouring files are also changing out parameters to ref on cmdUtils calls such as OnTCPLogout and OnTCPAndLogin. That affects how those calls compile, not font lookup, but it needs to build together with this.

A test should build one program with each area type (time, clock, countdown, sensor, and both dynamic paths) using a known installed font, and check that the resolved font path and file are the same as before. A second case should give the sensor and dynamic areas a font name that does not exist and confirm they end up with the localised Song font. A last check should confirm the style strings, such as "bold&italic" and "normal", come out unchanged, since those come from the same font settings.